The tests carry their own copy of the chat desc and handler, which duplicates the example code and can drift from it. The tests should exercise the example's real chat desc and handler instead. The descs test also has to stop hard-coding "1.5" and "2.5", because how a float prints depends on the machine's culture.

Today the test support file defines its own ChatDesc and ChatHandler. TestDescContainer registers that ChatDesc, and TestGame's static constructor loads handlers from the test assembly. I am moving the tests onto the example's versions in the FenteFen.Example namespace. To do that, TestGame loads the example's ChatDescContainer and loads handlers from ChatHandler's assembly, then loads TestDescContainer. Once the local ChatDesc is gone, TestDescContainer no longer contains it. So the expected order in the descriptions test loses ChatDesc, which leaves WithBothDesc, IndexedDesc, SilentDesc, OlderDesc and NewerDesc. Each test file that uses chat needs a using for FenteFen.Example, and the unused System.IO using can go.

The round-trip test compares the ToString output against the literals "1.5" and "2.5". That only holds under a culture that uses a dot as the decimal separator. Building the expected string by concatenating 1.5f and 2.5f formats the numbers the same way the code under test probably does, so the test passes on any locale. It still pins the "Host time = " and "Client time = " text and the newlines.